The console log of the menu walkthrough labels the first stage-select check "first start:" and gives the second check no label at all. This makes the output hard to follow. Each line should say plainly which action it reports, opening stage select and then opening it again.

The walkthrough builds the menu with MenuScene.Build, steps the host, and calls ScreenChanger.Change with the "Select" index twice. After each call it prints whether the stage select object is active, and after the first call also whether the tips object is active. The first message is prefixed "first start:". That prefix describes an app-launch state, not the action just taken. The second message starts bare with "stage select shown", so a reader cannot tell it follows a repeat of the same change. When the output is compared or read later, the two lines are ambiguous about which step produced them.

I am only relabelling the two strings to "open stage select:" and "open stage select again:". The printed values stay the same: m.tips.activeSelf and m.select.activeSelf. Anything that matches on the old wording, such as expected-output files, probably needs a look so it can be updated to the new prefixes. A check should confirm the two labels appear in order and that the panel listing beneath them is unchanged.